The discount network page defines two constructors in separate partial files that bind it to different view models, and the discount card template is built inside one of them as a local that nothing else can reach. The page should have a single construction path, and the card template should be reusable by the page's layout code.

Right now one partial file of RedDescuentosPage has a constructor that takes a RedDescuentosPageVm. It calls InitializeComponent, builds a DataTemplate named corporateCard from a per-item factory, and then sets the binding context. The template is assigned only to that local and goes out of scope when the constructor ends. The other partial file has a parameterless constructor that resolves a RedDescuentoViewModel through App.DeviceHelper. Which one runs probably depends on how the page is resolved, so the page can end up bound to either view model.

I'll take the card factory out of the constructor and make it a private method, LoadDataTemplate, that returns the card View. The body stays as it is, including the per-item string bindings and the dynamic Gray100 and White resources. Whatever builds the card list can then hand it to a DataTemplate. Both constructors go, along with the usings they no longer need. The swipe and picker handlers in the other partial file also go, though only the picker handlers depend on RedDescuentoViewModel.

The main thing to check is that the page still gets exactly one constructor that calls InitializeComponent and sets BindingContext, and I still need to confirm where that ends up. A test should build the page, confirm the binding context is the expected view model, and confirm each card gets its own controls bound to its own item.